The XML helper methods are awkward to use. Callers have to write calls like `XmlHelper.SelectAddXElement(root, "Name")` or `XmlHelper.TimeSpanSecondsToXml(span)` when they should be able to call them directly on the element, string, uint or TimeSpan they are converting.

Writing an enum to XML is also clumsy. The only option is the generic `EnumToXml<T>`, which needs the enum type spelled out and writes "0" unless the runtime type is exactly `T`.

I want these helpers callable in fluent form on the value itself. Writing an enum should work without naming its type and regardless of its underlying integer type. When the value cannot be converted, the result should still be "0".

Right now `SelectAddXElement` (both overloads), `UIntToHexXml`, `XmlToTimeSpanSeconds`, `TimeSpanSecondsToXml` and `EnumToXml<T>` are plain static methods. Every call has to go through the helper class and pass the subject as the first argument. Adding `this` to the first parameter turns each into an extension method without changing its body. Existing static-style calls keep compiling, so call sites can move to the fluent form gradually, probably in the other files being touched. Extension methods only work if the containing class is a static, non-generic, top-level class. I need to confirm that holds here.

The generic `EnumToXml<T>(object)` compares `value.GetType()` with `typeof(T)` and falls back to "0". Even as an extension on `object`, it still needs an explicit type argument. So I'm adding a non-generic `EnumToXml(this Enum value)` that runs `Convert.ToInt32` on the value, passes the result to `IntToXml`, and logs and returns "0" on failure. I'm keeping the generic overload rather than replacing it, so current callers are unaffected.

Overload resolution stays clean. A bare `someEnum.EnumToXml()` can only bind to the `Enum` version, because `T` cannot be inferred for the generic one. `someEnum.EnumToXml<MyEnum>()` still picks the generic one.

`Convert.ToInt32` handles byte, short and long-backed enums, but a long or ulong value outside the int range throws `OverflowException`. That exception is caught, so the output is "0". The downside of extending `object` is that `EnumToXml<T>` now shows up on every type in IntelliSense. It already took `object`, so the behaviour itself does not change.

Tests should check that each extension form returns the same result as the equivalent static call. For the new enum overload, they should cover:
- an int-backed enum
- a byte-backed enum
- a long-backed enum within int range
- a long-backed enum value beyond int range, which should give "0"